Code that builds backup versions reaches a database's connection through an explicit getter call, unlike the property-style access used for connections on backup items elsewhere. Reading the connection should look like ordinary property access, with exactly the same connection passed on as before.

The BackupVersion3 constructor currently casts the version to BackupItem, takes its Database and calls GetConnection() to get the connection it passes to the VersionedBackupItem base constructor. Other code, such as BackupFile2, already reads this.Connection as a property on backup items, so this call site stands out. I am adding a read-only Connection property on DatabaseBase that just returns GetConnection(), and switching this constructor to use it. The base constructor then still receives the same object.

I keep GetConnection() and wrap it rather than turning it into a property or renaming it. That way callers I have not converted keep compiling, and SetConnection stays the only way to change the connection. Database is probably typed as DatabaseBase or a subclass, so the property should resolve there, but that needs a quick check. A test should confirm that the new property returns the same instance as GetConnection(), and that a constructed BackupVersion3 ends up with the same connection it had before the change.